Building dialog pages is more verbose than it should be. A page's width has to be given as a bare column count, with nothing to show which values make sense. A simple single-select list box needs every argument spelled out. Callers want a named page width and shorter list-box calls for the common case.

Today PageClass takes its width as an int that becomes the number of layout columns. The new PageSizeEnum names the widths Width1 to Width4, with values 1 to 4. I add a constructor that takes the enum and chains to the int constructor through a cast, so column handling stays in one place and the existing int path is untouched. For list boxes, the full InsertListBox overload takes an item list and a trailing bool. The new doc comments call the short forms single-select, so that bool probably chooses multi-select, but I still need to confirm it in the full overload.

I add two short overloads that pass false for it. One also passes null items, for an empty box. The other takes an IList<T>, which may itself be null. The empty variant has to name T explicitly when it forwards, because T cannot be inferred from null. The one with items can let the compiler infer T.

Tests should check three things:
- A page built with the enum lays out the same columns as one built with the matching int.
- Both short overloads produce a single-select box.
- Passing null items gives an empty list rather than throwing.